The Vapour agent has no way to ask the API whether the API still holds the agent's hub connection. After the API restarts or drops the connection, the agent keeps waiting on a connection the API no longer knows about, and pending processes stall. The agent needs a GET call on the vapour routes: given its connection id, it should learn whether the API still has it, so it can renew when not. Separately, the Vapour controller still builds services by hand and reads the vault URL from raw app settings, so it no longer builds against the reworked server layer.

Right now the controller has no call that tells the agent anything about its hub connection. It authenticates the client, serves pending processes, templates, XSLs, PDFs and replaced text, and reports aborted processes. The agent learns that its connection is gone only when work stops arriving. I want a cheap GET under the vapour routes that takes a connectionId. It returns BadRequest with "no connectionId" when the value is null, empty or only whitespace. Otherwise it returns OK when the hub reports the connection alive and NotFound when it does not. Status codes are enough for the agent to decide whether to renew, so there is no body. I plan to construct a VapourHub and call IsConnectionAlive on it. That only works if the connection tracking lives in shared state rather than in the hub instance, and I still need to check that before relying on it.

The rest of the controller still assumes the old shape of the server layer. It constructs CoreModelRepository, ProcessContextFactory, ActionFactory and Server.BLL.Xsl directly. It resolves IProcessFactory and ITemplateNameRepository through AutofacFacade.Container. It calls SendAbortedProcessMail statically on DatabaseProcessResultPersistor, and it reads the vault URL through ConfigurationSettings.AppSettings with CONFIG_VAULT_URL. I want all of these to come from one place, the resolver on Global.State (the member name ServicgalneLin is unclear, but it is what the rest of the code resolves through). I want the vault URL to come from Global.State.ConfigurationSettings.VaultUrl. Resolving the interfaces (ICoreModelRepository, IProcessContextFactory, IXslRepository) and not the concrete classes keeps the controller off construction details. Doing this everywhere in the controller, rather than in just the spots that fail to build, avoids two containers living side by side.

Several signatures have moved, and I follow them. IProcessContextFactory.Create and ActionTextReplacer.ReplaceWithFieldValues now take out parameters instead of ref. Action lookup goes through ActionFactory.GetActionDecorator. XslTransformAction.CreateXsltArgumentList also takes an attachment repository, and I pass processContext.AttachmentRepository, which probably is the one the action would use at run time. The action row comes from db.Actions by id instead of the old DAL Action class, so an unknown actionId now throws from Single. That is worth keeping in mind, since the old lookup's behaviour on a miss may have differed.

Two values change meaning slightly. The "formId" sent to the agent becomes coreModel.FormId instead of Shortname. That is the value the name promises, but anything on the agent side that keyed on the short name needs a look. The template download now writes response.Binary instead of response.eDocumentTemplate.VersionBinary, so the bytes come straight from the response. The null check earlier in that method still needs confirming against the new field.

Outside this file, the new static class VaultController (XML, JSON, PDF and attachment-list helpers) is something this controller delegates to. The request models gain CreatedOn and the lock fields that the instances base controller fills in. None of these alter the controller's routes beyond the new ping.

A test should pin down the ping's three outcomes: a blank connectionId gives 400, a connection the hub tracks gives 200, and an unknown one gives 404. It should also check that the pending-process payload carries the model's FormId and the configured vault URL, and that the template download returns the response's Binary bytes as application/octet-stream.